The favourites chip adapter exposes an event called AddRunnerClick, but the only thing the fragment and the activity do with it is remove the tapped runner from the followed list. The misleading name has already needed a comment to explain it, and it invites someone to wire it up wrongly. Alongside it, a few Android calls pass bare numbers where the API has named values: an SDK version check against 21, and keyboard-hiding calls with flag 0. This is a readability cleanup. The app should behave exactly as it does now, with names and values that say what they mean.

FavsChipAdapter raises its event from OnClickAddRunner, passing the tapped position. Both subscribers, the fragment and the activity, attach RemoveFriend to it, and the class comment admits the mismatch. I'm renaming the event to RemoveRunnerClick and updating both subscriptions in the same change, because an event subscription that isn't updated won't compile. I'm leaving OnClickAddRunner as it is to keep this narrow. The position-instead-of-runner contract stays the same, and the comment still notes it. I'll also search the project for any other reference to AddRunnerClick.

The reveal animation is guarded by casting Build.VERSION.SdkInt to int and comparing it with 21. Comparing against BuildVersionCodes.Lollipop expresses the same threshold without the cast. Lollipop is API 21 and the comparison stays ">=", so devices on 21 still get the animation. Every HideSoftInputFromWindow call passes 0. HideSoftInputFlags.None is the named zero value, so behaviour is identical. The Snackbar call that passes 0 as its duration is the same kind of case. The named value Snackbar.LengthLong is 0 there, so naming it doesn't change how long the message shows, and I'll treat that one as a pure rename too.

Activity.CurrentFocus can be null when these keyboard handlers run, and then they throw. Swapping the flag doesn't touch that, so it remains a separate issue. There is no existing test harness for these UI pieces that I know of, so checking is mostly a build plus a manual run. Tapping a favourite chip should still remove that runner and only that one. On an API 21 device the reveal should still animate. The keyboard should still hide on submit.